On the Form 2439 input screen, the US address fields and the foreign address fields for the RIC/REIT are laid out separately, so both sets take up space, or do not sit where the US address belongs. The US address (street, city, state, ZIP, ZIP extension) and the foreign address (street, city, state/province, country, postal code) should occupy the same spot, at the US address's rows, and only one set should be visible at a time, depending on the foreign-address checkbox.

At the moment the RIC/REIT address controls sit directly in gbxForm2439Inputs. Nothing gathers the US fields (txtRicReitAddr, txtRicReitCity, cboRicReitSt, txtRicReitZip, txtRicReitZipext) or the foreign ones (txtF2439RicReitFrgnAddr and its siblings, including cboF2439RicReitFrgnCtry) into a unit that can share a position with the other set. Just above, the file already uses a pattern for the city combo: put it in its own panel and add that panel to the group box. I follow the same idea. JALVOTIXFedPlainLayout.Move moves each set of fields into pnlF2439USAddr or pnlF2439FrgnAddr. Both panels get the same bounds: they start 10 above txtRicReitAddr.Top, at x 0, with size 740 by 150. Then both are added to the group box.

The anchor point comes from txtRicReitAddr.Top, so I read it before calling Move. After the move, its Top is probably relative to the panel. I still need to check what Move does with child coordinates. I also need to check that the handler for the foreign-address box actually toggles the panels' Visible and not the individual fields. A test should confirm that the two panels share the same bounds and that only one shows for each checkbox state.